Several fields in the generated validation and audit-trail reports come out wrong. The second verification result copies the first. Every communication-test row repeats the first row's verdict. A sensor parameter whose unit is the "#" placeholder still shows the "#". The cell-density unit columns show a number where the unit should be. Audit-trail events by a user who has since been deactivated lose the user's name. Each of these should show what was actually stored for that slot, row or user, because operators rely on these reports as the record of a validation run.

The report filler looks up stored registers by address alone in a few places. The verification result helper finds its reference, actual and tolerance values at base + 16, base + 8 and the base with a plain `Find` on `Address`. Any second verification slot stored at the same addresses under a different sub-validation therefore resolves to the first one's data. `GetCommTestResult` has the same flaw, and its own comment admits it: `valueIndex` is ignored, so every loop row compares the fixed, measured and tolerance values of the first row. In both helpers I want to match `Sub` as well as `Address`, using `slot` and `valueIndex`. That keeps the existing address layout intact and avoids a second storage scheme.

The parameter loop for 9–16 compares `GetUnit(...)` against "#" to skip the placeholder. The unit text probably comes back with a leading space, since the cell-density test expects " mg/l". If so, the comparison never matches and "#" gets appended to the value. Trimming before the comparison fixes that. I still append the untrimmed unit, so real units keep their spacing. Cell-density entries 37 onward are unit columns, but they are currently filled with `GetFloatValue`. They should use `GetUnit` at the same addresses.

The audit trail resolves user names from `LoadUsers`, which probably returns only active users. An event logged by someone who is later deactivated then has no name to show. I plan to switch to `LoadAllUsers`, which the test helpers already use. This only changes the display; it does not reactivate anyone.

The existing full-report test is the place to pin all of this. It needs a failed status for verification 2 stored at sub 1. It needs one analog output, with one comm-test row passing at sub 0 (12 against 12) and one failing at sub 1 (12 against 13), and I will assert on `CommTestData[3]` and `[7]`. Parameter 9 gets unit id 13 mapped to "#" and should read just "5". I will save a separate cell-density report whose first standard-unit register holds id 12 and expect " mg/l" at index 37. In the audit-trail test, I will deactivate DefaultUser through `SaveUser` before filling the report, so the assertion on the user name proves that inactive users still resolve.